The dimension readers compare SolidWorks dimension types and states against bare integers, such as a local constant of 15 for linear diameter dimensions. These numbers are hard to read and easy to get wrong. The checks should use the SolidWorks interop enumerations instead, so each comparison names what it means, with no change in behaviour.

Right now, before re-detecting a diametric dimension from geometry, the linear reader checks `dispDim.Diametric || dispDim.Type2 == linearDiameterDimensionType`. That name is a local const set to 15, and nothing ties it to the SolidWorks type it stands for. Other readers have the same problem: attributes use 6, 14 and 15 for registration, and the driven-state check uses 2. I want every one of these to name the interop member. Here that means `swconst.swDimensionType_e.swDimensionTypeDiametricLinear` cast to int, which lets the local constant go. I am choosing the enum over a better-named local or shared constant because the enum is the real source of truth and other files already use it.

The rule is that behaviour must not change, so each enum member has to equal the literal it replaces. Here that means `swDimensionTypeDiametricLinear` must be 15, and I should confirm that against the interop assembly. I also need to check that the `swconst.` qualifier resolves in this file through its usings. A test should pin down that a linear diameter dimension still enters the diametric re-detection branch.